The statistics designer page still depends on the old WinForms namespace and on StudyGroup member names that no longer exist there. Correlation, TwoPopulationsMean and Matched are gone, so the page does not build against the Server library the rest of the extension now lives in. The designer needs to compile and keep adding the same studies when their checkboxes are ticked.

The designer page builds m_pStat.Studies from its checkboxes. Each ticked box adds a StudyGroup value: CentralTendencyMedian, Correlation, TwoPopulationsMean, Matched, Anova and so on. The file still imports SysaVo.ChartFX.Statistical.WinForms. The galleries and the other pieces now sit in SysaVo.ChartFX.Statistical.Server and call into Statistics through iContainerX, Bitmap and Res, so this page is the one left pointing at the old types.

My fix is to switch the using to the Server namespace and map the three renamed study groups. The XY-correlation box becomes StudyGroup.XYCorrelation, two-populations-mean becomes TwoPopulations, and matched becomes MatchedPopulations. I'm renaming the references rather than adding aliases on the enum, because aliases would keep two names alive for one value. I still need to confirm that CentralTendencyMedian, Anova and the SPC group keep their names in the Server enum, and that nothing else in this file touches hp or the old helpers. A test should check that ticking each box adds exactly the matching Server StudyGroup value, especially the three renamed ones.